Several window classes in the tray app use local names that say the wrong thing. A flag that controls whether a status dot shows is called a verb, a captured service is called "took", and the welcome window's fixed width is a bare number. A reader can't tell what these values mean. I want the names to say what they hold, with nothing on screen changing.

In the welcome window, the service row's detail is read by deconstructing `row.Detail` into `(var words, var verb)`. The second element only decides whether the caption gets a `Ui.Dot(Palette.Ready)` in front of it, which is what the comment above says too ("with a dot in front when it asks for one"). So I will call it `dot`. The same goes for the pattern variable in the `working` check. `model.Disconnecting is { } took` binds the service being disconnected, which is then passed to `DisconnectWords.Sharing`. Naming it `disconnecting` matches the property, and the condition reads the way the spinner comment describes it. Both are local renames, each inside its own expression, so scope and shadowing are the only things to check. Neither new name clashes with anything in that method.

The constructor passes `width: 560` straight to `AppWindowBase`. I'll replace it with a named `WelcomeWidth` constant so the number has one home that other layout code can probably share. It has to stay 560, because the window is not resizable and any drift would be visible. This is part of a broader tidy-up across other windows: clearer loop names, a clearer parameter name in `ShowFlyout`, and literals moved into the words classes. Nothing should behave differently. A test, if any, should check that the welcome window still opens at 560 by 480. It should also check that a detail flagged for a dot still renders the dot, and one without the flag renders just the caption.